The menu and gameplay tests carry numbered prefixes such as J1_ through J17_ in their method names. These numbers say nothing about behaviour, clutter the test runner output, and suggest an ordering the tests should not rely on. I want them gone so each name just describes what it checks. Once the names no longer hint at an order, the test that checks records are seeded on a fresh start must still pass no matter which tests ran before it in the same process. Every test should stand alone.

Every test in the menu suite and the gameplay suite is named with a J-number prefix, for example J1_TitleOpensMenuOnClickAndEscapeQuits and J17_NearMissAddsAHundredAndShowsCombo. Two menu tests even share J3_. The descriptive part after the prefix already says what each test checks, so I can drop the prefix and keep the rest of each name exactly as it is. Nothing else in these files seems to refer to the test names. Whether any filter or script elsewhere in the project selects tests by the J prefix still needs a look.

The rename has a side effect. If the runner's order happened to follow the names, dropping the numbers can reorder the tests, and that exposes any test that leans on leftover state. RecordsAreSeededThenReadAfterARestart is the likely one. It opens the menu and asserts that the prefs file reads exactly "Highscore=0" and "High Distance=0". Stage.ScoreInt and Stage.TotalDistance are static, and races in other tests such as HudCountsScoreDistanceAndSpeed drive ScoreInt up. So if a race runs earlier in the same process, those values probably carry over into whatever seeds or saves the records, and the assertion breaks.

I could lean on the Play base class to reset every static between tests. That is broader, and I'm not sure what it already clears. The narrower fix is to set Stage.ScoreInt and Stage.TotalDistance to 0 at the top of this test, with a short comment saying this stands for a fresh start where no race has set the scores yet. That states the precondition right where it matters. Other statics touched by gameplay, such as Car.isNOS or CarColl.combo, probably don't affect what the menu writes. A wider reset in the base class may still be worth doing later.

The test itself keeps pinning the same behaviour. A fresh start writes the two records as zero. After the file is rewritten with 4200 and 3.5, a restart reads those values back. The check I care about is that this test now passes both when run alone and when run after any race test. Two of the parameterised theories, RaceLoadsGameplayOnlyForAnUnlockedCar and ChosenCarStartsAtTheLine, keep their InlineData unchanged and only lose the prefix.